Two checks in the launcher's drive and registry handling compare against a bare 4: the registry value type after reading UNCEnabled, and the result of GetDriveType. The literal hides what is being tested. I want both checks to state plainly what they mean, with no change in behaviour.

At present the code reads UNCEnabled with RegQueryValueEx into a five-byte buffer and decodes it as a little-endian integer only when type equals 4. Separately, it returns the original drive early when GetDriveType on the drive string is not 4. In the first place, 4 means a registry DWORD. In the second, it means a remote or network drive. Nothing links the two, and a reader has to know the Win32 constants to see what either check is for.

I plan to cast the existing framework enums instead of adding private constants. RegistryValueKind.DWord and DriveType.Network both have the underlying value 4, so behaviour stays the same. The enums already describe these meanings, and new constants would only duplicate them. I still need to confirm that the Microsoft.Win32 and System.IO namespaces are imported. A test should pin down that a network drive still goes on to the redirection checks and that a DWORD UNCEnabled value of zero still reads as disabled.